When a user-defined key is removed by name from a user table, it should afterwards be reported as missing, and adding it again should create it again. Today this round trip is not reliable, so setup code that checks whether a key exists before adding it may wrongly skip or repeat work.

The metadata test already creates the table @BOY_TST_MD with the field BOY_COLOR and the key BOY_COLOR_KEY, and it checks that UserDefinedKeys.ExistKey finds that key. What it never exercises is UserDefinedKeys.Remove with a table and a key name. I suspect one of two causes, and I need to check the helper to see which. Remove may not find the key by its name, or ExistKey may answer from stored state that Remove does not refresh. Either way, the key keeps being reported after removal, so a following Add probably skips the creation. I would rather correct the lookup and refresh inside the key helper than ask callers to clear state by hand, because every caller depends on ExistKey after a Remove.

The test should run the full round trip on the existing table. First remove BOY_COLOR_KEY and assert that ExistKey is false. Then call Add with the same name on BOY_COLOR, marked unique, and assert that ExistKey is true again. It should sit just before the part that resets changed, so the later check that a repeat AddAlphaRegular changes nothing still passes.